The doc comment on the Mission class has overlong, unevenly wrapped lines. The first line runs far past the width the rest of the file uses. Rewrap it so it reads cleanly in the editor and in diffs, keeping the wording and the list of hook names exactly as they are.

The summary on Mission explains that it is one of a level's missions and the base of the daily missions. It says type names the MissionManager hook that decides it, lists the twelve hook names from FinishLevel to SpecificShip, and says value is its threshold or target. The content is fine. The problem is the line breaks: the first line carries most of a sentence plus the start of the list, and the later lines are much shorter, so it needs horizontal scrolling and looks ragged next to the other comments.

I only rewrap. I keep every word, the order of the hook names and the parentheses, and break at a width close to the other summaries in the file. I don't reword or reorder the names, because they probably have to match what MissionManager checks. Nothing else changes and behaviour stays the same, so no test is needed beyond confirming the file still builds and the XML doc stays well-formed.